Encoding detection mishandles short inputs. A three-byte buffer starting with the UTF-16 little-endian BOM (0xFF 0xFE) followed by 0x00 is not reliably reported as UTF-16 little endian. Inputs shorter than a four-byte BOM should still be classified correctly.

In `GetEncodingType`, the four-byte checks `IsUtf32LittleEndianBOM` and `IsUtf32BigEndianBOM` run before the two-byte UTF-16 checks, and `IsUtf7BOM` runs in the "3 bytes or more" block. None of them is gated on `dataLength`. With only FF FE 00, the UTF-32 LE check probably looks at a fourth byte that is not part of the valid data. That can throw, or match on leftover buffer contents and return Utf32LittleEndian instead of letting the UTF-16 LE check run. The UTF-7 check likely also needs four bytes, so it has the same exposure.

I could put the bounds checks inside the helpers. However, they take only `data`, which may be a buffer longer than the meaningful `dataLength`, so `data.Length` would not be the right limit. The simplest fix is to guard each call site with `dataLength >= 4`. The test should pin down that FF FE 00 yields Utf16LittleEndian, next to the existing FF FE cases.